Reading an enum from level JSON needs a manual cast at each call site, even though JsonWrapper.AsEnum already takes the enum type as a generic argument. The call should hand back that enum type directly, so level loading reads cleanly and a mismatched cast cannot slip in.

Level parsing reads the question type with JsonWrapper.AsEnum<SortDataType>, falling back to SortDataType.Cost when the key is missing. It then casts the result to SortDataType, which suggests AsEnum currently returns a looser type even though it already knows T. The cast is noise, and it only fails at runtime if the generic argument and the cast target ever drift apart. The cleaner fix is to make AsEnum return T itself, which probably happens in the wrapper code, rather than keep casting at every caller.

Once AsEnum returns T, the cast here becomes redundant and I drop it. The default path stays the same because GetValueOrDefault still supplies SortDataType.Cost. Other AsEnum callers probably carry the same cast and still need a look. A test should load a level with and without the question-type key and check that it gets the stored value and Cost respectively.